Loading a chart template accepts any type the template XML names, so a template can bring back objects a chart never writes, such as a collection stored in a pane's Tag. Templates should yield only the types a chart itself saves, and anything else should be refused.

Today the loader builds a SoapFormatter and deserializes the UTF-8 bytes of the XML inside a try block. It has no binder, so every type named in the stream is resolved and constructed. A check on the result after deserializing would come too late, because the objects would already exist. A SerializationBinder lets me decide per type before it is created. I want an allow-list by assembly simple name: the chart's own assembly (from typeof(ChartSettings)), "ZedGraph" and "System.Drawing". Returning null from BindToType keeps default binding for those. Anything else throws a SerializationException. Parsing with AssemblyName and comparing only Name ignores version and key differences.

The test saves a template whose MasterPane.Tag is a StringCollection and loads it into a fresh chart. The failure probably surfaces as a modal message from the catch block, so a Timer closes modal forms to keep the test from hanging. The test asserts that ExtendedChartSettings.MasterPane?.Tag is null.